The UserService code has sloppy local names: a misspelled `usersOperatinBuilder`, a terse `u`, and `encryptedPassword` for a value that is really an encrypted lock secret. Some methods also hold a saved result in a temporary only to return it. These should be cleaned up so the code reads clearly, with no change in behaviour.

Where allowed operations are computed per user, the method builds a `UsersAllowedOperationsBuilder` wrapping a `UserAllowedOperationsBuilder` and stores it in `usersOperatinBuilder`. That name has a typo, and "users operation builder" does not say what the thing produces. I am renaming it to `allowedOperationsBuilder` to match the `GetAllowedOperations` call inside the `ToDictionary` lambda. The same cleanup runs through the rest of `UserService`. `encryptedPassword` becomes `encryptedLockSecret`, because it is `TripleDesCipher.Encrypt(manicTimeUser.LockSecret)`. `u` in `ChangeUserEmailAsync` becomes `user`. The `var saved = ...; return saved;` pairs become direct returns of the awaited `SaveAsync`.

All of these are local renames or inlined returns. Every use of each renamed variable has to be updated in the same edit. Arguments, call order, `ConfigureAwait(false)` and the thrown exceptions stay as they are. No new test is needed. The existing service tests should pass unchanged, and a clean build confirms no stale references remain.